When I claim or remove cloud devices from the device list, the set of devices acted on can differ from what was checked when the command began. The filter is evaluated again every time the selection is used, so a device that connects, disconnects or gets claimed partway through is counted or handled inconsistently. I want the chosen devices fixed once, when the command starts.

In both the claim and the remove handlers, `args.selected` is built by copying `lstDevices.SelectedItems` into an array and then applying a `Where`. The array freezes which items are selected, but the `Where` is deferred. Each enumeration later in the handler re-reads `COMConnected`, `IsMine()` and `CloudManager.Manager.LoggersClaimedByMyAccount` at that moment. The existing comment on the claim path says exactly this, and also says the two counts are captured only once. So `currentDeviceCount` and `maxDeviceCount` are snapshots while `selected` is live. During a claim, `LoggersClaimedByMyAccount` grows as devices are claimed. A later pass over `selected` would then drop devices that were just claimed, or add ones that connected in the meantime. The quota check and the actual work could disagree.

The fix is to move the `ToArray()` after the `Where` on both paths. That materialises the filtered result once, alongside the counts. Keeping the early `ToArray()` as well gains nothing. I also update the claim comment so it no longer describes deferred re-evaluation. The remove path is probably hit the same way, since removal shrinks the claimed list. A test should change the claimed list or connection state after `args` is built and check that `selected` stays the same.